Knowledge base and news visibility checks in the portal use a mix of inconsistent permission identifiers (ViewArticle, LoadKBCategoryPage, Kb_View, AccessWholeKBCategory, and others). One permission should govern viewing KB articles, so search results, listings and pages agree on who can see what.

This file builds a KB results summary. It first checks ViewArticle on ParentCategoryID to decide whether the parent category goes into validCategoryIDs. Then, for each article that is neither draft nor private (or when loadPrivateArticles is set), it checks ViewArticle on the article's KbCategoryID before adding a row. Elsewhere the same idea, "may this user see this category's articles", is checked with other values: LoadKBCategoryPage, Kb_View, AccessWholeKBCategory, KbArticle. A role that grants one of these and not another gets lists and pages that disagree.

Here I swap both ViewArticle checks for KbArticle_View and leave the rest of the logic alone, including the articlesAdded de-duplication and the draft/private filter. I could add a helper that wraps the check, but matching the call sites elsewhere keeps this small. A test should show that a user who has KbArticle_View on a category gets that category's articles listed, and that a user without it gets none, even with loadPrivateArticles. Existing role data probably still holds the old values and needs a look.